Under Mono, this form's grid of stock locations comes up with blank rows: the right number of rows appears, but no denomination text. The operator cannot read or pick a location. The grid should show each location's denomination, as it already does on .NET.

Today the designer code binds dataGridView1.DataSource to bindingSource1 inside the InitializeComponent-style setup. At that point the source has no list. Later, the load code fills a List of formVO and sets bindingSource1.DataSource to it, then sets the grid's DataSource to the binding source again. On .NET the grid picks up the new list's properties. Mono's grid probably keeps the empty column bindings it built when first bound to the list-less source. Reassigning the same source does not rebuild them, so rows come out blank. The fix is to drop the early binding from the designer section and keep only the bind after the list is set. I also leave a comment so nobody moves it back. Clearing and rebinding, or resetting bindings, would also work, but binding once at the right moment is simpler and behaves the same on both runtimes.

colDenominacao is still added to the columns in the designer. Its DataPropertyName should still match the formVO property, which needs a check. Anything that reads dataGridView1.DataSource before the load runs would now see null, so those uses also need a look. A test under Mono should open this form against a database with stock locations and check that the grid cells show the denominations, not blanks.